In HDB, the synchronous and asynchronous helpers that turn a data reader into a list of HIFromDataReaderItem objects use cryptic local names. The result list has a Hungarian-style prefix, and the local helpers that close and dispose the reader are called `eb` and `ec`, which say nothing about what they do. The two methods also use different names for the same job. I want these names to say plainly what they hold and do, so the close-on-failure logic can be read at a glance. Behaviour must stay exactly the same: same return values, same reader closing rules, same exception rethrow.

Both reader-to-list methods have the same shape. They declare a result list, `l_rset`, that starts as null. It becomes an empty list only when `dataReader.FieldCount > 0`. Rows are then read one at a time, and for each row a new `RSet_Item` is created, `AssignProperties` is called on it, and the item is added. On any exception the catch block runs a local function through `bratalio.ops.Try`, so a failure while closing cannot replace the original error, and then it rethrows. On success the same local function runs directly. That function closes and disposes the reader only if `closeReader` is true. In the synchronous method it is called `eb`, and in the asynchronous one it is called `ec`. Neither name tells a reader that closing is conditional, and that condition is the part most worth knowing at the call sites.

The fix is purely a rename. I give the list the plain name `rset` and give both local functions the same descriptive name, `closeReaderIfRequested`. Each local function is scoped to its own method, so using the same name in both causes no clash. The shared name also makes the parallel between the two methods obvious. I considered pulling the close logic into one shared private static helper that takes the reader and the flag. That would change structure rather than just names, and the local functions capture `closeReader` and `dataReader` neatly, so I leave that alone. The existing comments already describe the "if requested" behaviour, and they now match the name.

Nothing else has to change. The identifiers are all locals, so no caller can see them. Other files in the same cleanup get similar treatment. For example, a tuple element `rd` becomes `resultParameters`, and an awaited result that was stored in a temporary variable is now returned directly. Unlike the locals here, the tuple element name is visible to callers that access it by name, so those call sites still need a look.

Tests should pin down the behaviour that must not move. A reader with no fields returns null, while a result set with zero rows returns an empty list. The reader is closed and disposed only when `closeReader` is true, on both the success path and the failure path. An exception thrown from `AssignProperties` is rethrown unchanged even if closing the reader also fails. The async variant should behave the same on each of these points.